When a polygon tool is added or removed, the tools layer fails. It sends every tool to a ruler sublayer, and for a polygon that lookup throws. Polygons are shown by the custom polygons content, so this layer should accept them without error and still keep its has-content state correct.

Right now AddTool and RemoveTool both pass tool.ToolType to GetTargetLayer with no check. That switch only maps the ruler types to a ToolsSubLayer and throws for polygon or any other type. So the tool manager raising an add or remove event for a polygon makes the handler throw, and RefreshHasContent is never reached. The doc comment already says such an event fails here. Polygons are drawn elsewhere, by the custom polygons content, so this layer should ignore them. I could add a polygon arm to the switch that returns null, but then every caller would need a null check, and the switch's promise that an unknown type throws would be weaker.

So I'm putting a plain ToolType.Polygon guard in both handlers. GetTargetLayer stays strict, and a new unmapped type will still fail loudly. RefreshHasContent still runs for polygons. Whether it should count them probably needs a look. Tests should check that adding and removing a polygon does not throw and leaves the sublayers unchanged, and that ruler tools still reach their sublayer.